On the judge assignment screen, clicking a class before choosing a team fills it with a leftover team value, and a team with an empty judge slot can list wrong judge names. The screen should also use the loaded senior classes. Assignments must save exactly what was picked.

JudgeAssignment declares its own sclasses(25) as seniorclass. This shadows the senior class array that DistrictTracker loads, and that array now also carries each class's screenname under labelfiles/Senior. The local copy is probably never filled, so the screen sees empty classes. I will delete the declaration so the shared array is used. When the team list is built, judgeteams(1, i) is compared with each judge's JudgeId. If that slot is blank, any judge with a blank id matches, and a stray "/name" gets added. I will require the slot to be non-blank rather than filtering alljudges, because the blank belongs to the team, not the judge.

After the loop, holdjudge still holds the text built for the last team. Until a team is picked, a class cell click probably writes that value, so I will reset holdjudge to empty once the list is built. A test should click a class before any selection and expect nothing saved there. It should check the list text for a one-judge team such as "T2-Cy Ng", and check that saved assignments reload and can be replaced. The test setup needs the labelfiles/Senior folder to exist.